When a saved project's mesh data is damaged, for example a row is missing from the mesh nodes table, opening the project should still succeed. The open log should warn the user with "The mesh in the file is incomplete." so the damage is reported rather than silently ignored.

Opening a project through Persister.OpenProject returns the project and an out log. That log already carries messages such as "File is readonly". How the mesh reader handles a stored mesh that does not read back whole still needs a look. If nothing is reported, the user gets a broken or empty mesh with no warning. I want the reader to notice the shortfall and write a clear line into the open's log. Opening the project should still go ahead, because the geometry is still usable and the mesh can be rebuilt. Throwing an error would lock the user out of their file.

The test extends the existing persistence test. It creates a project, meshes it, saves it, and then opens the file directly with Microsoft.Data.Sqlite, using Pooling=False so the file handle is released. It deletes the node with the lowest rowid from the table named by RFC.IO.MeshIO.MeshNodesTable, and asserts that exactly one row went. It then checks that OpenProject still returns a project and that the log contains "The mesh in the file is incomplete."